In the policy editor, switching the display to Default Policies and back to the user's policies loses unsaved edits under Mono. Its combo box can report the Default Policies choice twice, and the second report replaces the saved edits. Edits should survive a look at the defaults and still commit to the current user.

When the display goes to Default Policies, the handler sets pt to DefaultPolicyValues and stashes policyGrid.SelectedObject in _previousCustomProperties, but only if the grid holds something. When the display goes back, it restores the stashed object to the grid and clears the field. If Mono fires the Default Policies selection twice, the second call finds the grid already showing the defaults object and stashes that instead, so the user's edits are gone. The fix is to stash only when nothing is saved yet. Also, on restore the grid gets the old object back, but _msiPoliciesObject does not, and I think the commit path probably reads that field. So I set _msiPoliciesObject to the restored object at the same point.

The test should edit DisableMedia, then report Default Policies twice and switch back. It should assert that the grid shows the same object, then edit AlwaysInstallElevated and commit. Both values should land under HKCU and none under HKLM, and cleanup should delete every value it wrote.